The skill-ball item detail panel writes out its own buff description instead of showing the item's comment text. That description can disagree with the text authored for the item. The panel should show the item's own comment. Also, graying the panel out, or restoring it, fails when the detail view has no rank label or star assigned. Those layouts should still work.

For items whose cType is SKILLBALL, the detail view builds its text by calling ToPartBuffData on m_ItemDBData.aBuffdata. It passes the result, along with fProb and the target string, into TransData.GetSkill_BuffTip. So the player sees a generated buff tip rather than the authored description. The data object in scope already carries pComment, and that is what skill balls should display. I'll assign data.pComment to m_ItemCommon.text. The LP and Status objects stay hidden as they are now. I'm not deleting ToPartBuffData or GetSkill_BuffTip, because they may have other callers; that still needs a look.

The dim and undim branches write unconditionally to m_ItemRank.alpha and m_Star.color. Some prefab variants of this panel probably leave those references unassigned, and touching them then throws. I'll guard just those two with null checks and leave every other element as it is. I'm not making the fields required in every prefab, because the guard covers variants without a rank or star. A test should confirm that a skill ball shows pComment. It should also toggle the grayed state on an instance with m_ItemRank and m_Star null, with no exception, and still gray the remaining elements.